The catch blocks in this class that translate WCF and other exceptions into COMException name their variable `fex` whatever they catch: fault, communication, timeout or generic exceptions. That makes the handlers hard to read and easy to misread, because a `fex` in a timeout or catch-all handler looks like the fault case. Each catch variable should have a name that matches the kind of exception it holds, applied the same way in every method. What callers see must not change at all: the same exception types and the same message text.

Each COM-facing method here wraps its call, for example `com.AS_DataRequest`, `com.AS_GetProviderNames`, `com.AS_GetParams` or `com.AS_RowRequest`, in a chain of catch clauses that rethrow as COMException. The first clause in several methods uses `fex` and passes on `fex.Message`, which is probably a fault exception. The later clauses for `System.ServiceModel.CommunicationException`, `System.TimeoutException` and, in several methods, the general `Exception` also use `fex`. In the methods from `AS_DataRequest` through `AS_RowRequest`, the general `Exception` handler already uses `ex`. So the naming is inconsistent within the file, and the name says nothing about the type being caught.

The reason the code reads badly is that one identifier is reused across sibling catch clauses. C# allows this because each catch variable is scoped to its own block. The code compiles and runs correctly, but anyone scanning a handler has to look back up at the clause type to know what `fex` refers to. I plan to keep `fex` for the first, fault-style clause, and use `cex` for CommunicationException, `tex` for TimeoutException and `ex` for the general Exception. `ex` is already the convention in the first group of methods, so the whole file will follow one pattern.

I considered two alternatives. One is to fold the handlers together with exception filters or a shared helper that builds the COMException. The other is to remove the timeout and communication clauses whose bodies are identical. Either would change structure and possibly behaviour, for example which clause catches a subclass, and that is more than this task asks for. A straight rename inside each block carries no risk to behaviour, and the result is easy to review. I will also tidy the stray space before the closing parenthesis in the one CommunicationException handler that passes `fex.Message ` so it matches the rest.

Several handlers build their text from `Message`, not from the caught exception's own message. That `Message` is some member of the class, not the exception. I keep those expressions exactly as they are, with only the variable name swapped. Whether that text is the right thing to report deserves its own look, separate from this rename, so callers see no difference now. The concatenations, including the `"  "` separators in the later methods, stay identical.

The rename has one real hazard. C# forbids a catch variable that shadows a local or parameter in the enclosing method. Before renaming, I need to check that none of these methods already declares a local or parameter called `ex`, `cex` or `tex`. Otherwise the build fails. I also have to rename every use inside each block, both the `GetType().FullName` call and the `.Message` access. A missed one would either fail to compile or, worse, bind to a different variable in an outer scope if one exists. I also need to leave the first `fex` clauses alone, since their type keeps that name.

No other file needs to change, because catch variable names are invisible outside the method. For testing, the main check is a clean build. Beyond that, a test that forces a timeout or communication failure on one of the wrapped calls should confirm that the resulting COMException message is still the exception type's full name joined to the same `Message` text. A test that forces a generic exception should likewise confirm the type name plus that exception's own message, with the same separators as before.